Several internal setters in the form-field code take a parameter named just `e`, even though it is a signature annotation, a color or a border width and not event args. This misleads readers and makes the methods harder to follow. The parameters should have names that describe their values, with no change in behavior.

Five internal setters in this class take a single parameter called `e`. `SetSignature(Annotation?)` assigns it to both the `signature` backing field and `AssociatedSignature`. `SetBackgroundColor`, `SetBorderColor` and `SetForegroundColor` assign a `Color` to their backing fields, and `SetBorderWidth` assigns a float. By convention `e` means event args, so a reader has to check the signature to see what is actually passed in. The same pattern is being cleaned up elsewhere, for example `pageView`, `contentManager` and `toolbar`, so these setters should follow suit. I will use `signature`, `color` and `width`.

In `SetSignature`, the parameter `signature` has the same name as the field, but the body already writes the field as `this.signature`. That means the field and the parameter stay distinct and the assignment still targets the field. This is only a rename of internal method parameters. The call sites probably pass arguments by position, but any call that uses a named argument `e:` would need updating, so I will search for those. A test should pin down that each setter still updates its backing value and that `SetSignature` sets both `signature` and `AssociatedSignature`. Beyond that, a successful build is the main check.